The helper that attaches a circular collider to a prefab is generic and returns a component, yet every caller passes CircleCollider2D as the type and ignores the result. The extra type parameter and lookup add noise at each call site and do needless work. The helper should become a plain, non-generic call that just adds the collider, with behaviour left unchanged.

Right now Circle<T> adds a CircleCollider2D, sets its radius and isTrigger, and then calls g.GetComponent<T>() to return something. The collider it creates is always a CircleCollider2D, whatever T is. The bloon builder, the projectile builder and the 0.4-radius sprite helper here all call it as Circle<CircleCollider2D>(...) and drop the return value. The dart prefab elsewhere in the partial Scenes class does the same. So the generic parameter and the GetComponent lookup do nothing useful.

I could keep the return and have it hand back the new CircleCollider2D directly. But no caller uses a result, so I'm making it return void and dropping T completely. Every call site then becomes Circle(g, radius) or Circle(g, radius, true). The trigger default stays false, and each call keeps the radius and trigger flag it passed before, so collider setup is unchanged. Since Scenes is partial, I also have to update the call in the other file. A prefab test should check that each built object still has one CircleCollider2D with the expected radius and isTrigger value.